The model classes refer to the session keys (the user entry ID and the session ID) in several different ways. Some name the class through the `ErpWeb.Services` namespace, some through `ErpWeb.Services.MyCode`, and some through a partial `Services.` path. Because of this, every file depends on exactly where that class lives, and moving or consolidating it breaks many files at once. I want all of these references to use one short, consistent name that resolves through normal namespace lookup. The SQL text that the search methods build, including the tracking parameters and their defaults, must stay exactly as it is.

In this file, each search-style method builds an EXEC string. It starts with SysDataSP, then adds `@UserEntryID` and `@TenantFK` (both marked "for tracking"), then the search text and either a page number or `@CurrentEntryID`. The two tracking values come from `MyCode.Utils.GetSessionValue`, with the session key named in full as `ErpWeb.Services.Sessions.UserEntryID` and `ErpWeb.Services.Sessions.SessionID`. Both use "1" as the fallback. The same prefixed pattern repeats in five near-identical blocks.

The problem is not in the output. It is in how the session class is named across the project. This file uses `ErpWeb.Services.Sessions`. Other models use `ErpWeb.Services.MyCode.Sessions`, and one uses just `Services.Sessions`. Each of these is tied to one location of the class. If the class sits in only one of those namespaces, some of these names are probably already wrong or only work by chance. If the class moves, every hard-coded prefix has to be found and fixed. I want every call site to say `Sessions.UserEntryID` and `Sessions.SessionID`, and let the compiler resolve `Sessions` from the enclosing `ErpWeb.Services.Models` namespace and the file's using directives.

I prefer the short name to the other obvious option, which is picking one of the existing long forms and applying it everywhere. Standardising on `ErpWeb.Services.MyCode.Sessions`, for example, would still tie every model to one namespace. It would also keep the lines noisy in a file that repeats the call ten times. The file already calls `MyCode.Utils` by a partial name, so a short name for `Sessions` matches the existing style. I am leaving the `GetSessionValue` calls and their prefixes alone. The only goal is to stop naming the session class's location.

The risk is how the short name resolves. From inside `ErpWeb.Services.Models`, C# looks for `Sessions` in `ErpWeb.Services.Models`, then `ErpWeb.Services`, then outward. Using directives are considered along the way. If a type named `Sessions` exists in more than one reachable place, the name could bind to the wrong one, or the compiler could report an ambiguity. I still need to check that exactly one `Sessions` with `UserEntryID` and `SessionID` members is reachable from these files. Where it is not, a using directive or alias has to go in, rather than putting the long prefix back. Files that are nested in different namespaces, or that are not in a namespace at all (as one of the class declarations elsewhere appears to be), need the same check.

Beyond this file, the same replacement has to happen in every model that builds search strings. That includes the ones using the `MyCode.Sessions` and `Services.Sessions` forms, the SQL-interpolated query that looks up the current user, and blocks inside `#if REPEAT` regions. Code inside an inactive `#if` region is not compiled by default, so a wrong name there would not show up in a normal build. Those blocks need a look by eye, or a build with the symbol defined.

For testing, the useful check is that nothing observable changes. For a fixed session state, each method in this file should return exactly the same string as before: the same SysDataSP quoting, the same `@UserEntryID` and `@TenantFK` values, and the same "1" fallbacks when the session is empty. A clean build of the whole project is the first gate. After that, a test that compares the generated EXEC text with and without session values set would confirm that the rename did not change which `Sessions` type is used.